The company tests of menu 1 (Cadastro) sit in a test class of their own that repeats the whole fixture of the main Cadastro test class: the per-test reset of Declara's state, building the company with two employees, opening the main menu, closing every open form afterwards, and the small helpers for reading rows back, clicking a menu item and choosing a verba. The two copies already differ, since only the company class resets Declara.ELop. The company tests should belong to the one Cadastro suite and use its single setup, teardown and helpers, so there is one place to keep them right.

Right now CadastroEmpresaTestes implements IDisposable. Its constructor clears Declara.mPara1 and zeroes Implantando, TabTabG and ELop, then calls Empresa_com_Dois_Funcionarios and Abrir_Menu_Principal. Its Dispose closes every form in Application.OpenForms. It also carries private copies of Ler, which runs a parameterised SELECT through BANCODADOS_Conexao reached by reflection; Linha, which asserts a single row; Abrir_Menu, which clicks a MenuItem while answering "OK" and fails if a message appeared; and Escolher_Verba, which types a code into FrmVerba0x.TxtVerba and presses Enter. CadastroTestes has the same constructor and teardown, except that it does not reset ELop.

Rather than pull the shared parts into a base class or a module both classes call, I turn CadastroTestes into a partial class and make this file's class another part of it. Both files then describe one test class, so the constructor, Dispose and helpers exist once and the company tests use them directly. A base class would keep two fixtures, and a helper module would still need a constructor and Dispose in each class. Putting everything in one class probably also stops the company tests from running at the same time as the other Cadastro tests. That matters because both sets change the shared static Declara state and the open forms, but I am inferring it from how the test runner groups classes, not stating it.

ELop is the real difference, so the reset moves into the CadastroTestes constructor next to the other Declara resets. The verba, table and user tests will now also start with ELop at 0. I expect that to do no harm because it is the same kind of reset as the others. Still, I need to check that none of those tests relies on ELop carrying over from an earlier step. I also have to confirm that CadastroTestes already defines Ler, Linha, Abrir_Menu and Escolher_Verba with the signatures the company tests call. If any is missing, it goes into the shared part once, or the build fails on names that would otherwise be defined twice.

To test it, every company test should still pass under the merged class, each test should start with ELop at 0 after a test that left it set, and the existing Cadastro tests should still pass with the extra reset.